The field editor's decision tree still speaks in an older field-category vocabulary (variable, if, if-continuation, insert, marker, punctuation marker, unsupported type, begin-list punct marker, picture-with-border). Elsewhere the editor already reasons in the current categories: merge, conditional region, modify conditional region, shared content, formatting marker, punctuation, other instruction, begin-list marker and effects. The decision-tree spec should use the same categories for every step: the supported and paired sets, the mapping from parsed fields, field creation and writing an existing field back into the tree. Otherwise the two halves of the editor disagree about what kind of field is being edited.

Right now this specification class declares SupportedFieldTypes and PairedFieldTypes as flag combinations of Common.TopFieldType. It registers the variable, if, marker, end-marker and punctuation specs as children keyed by those flags. It turns a parsed FieldType into a top type in the big switch, builds a concrete field from the resolved choice, and writes an existing field back through ApplyUpperPropertiesToDecisionTree and WriteExpressionFieldToDecisionTree. Every one of those places still uses the old member names: Variable, If, IfContinuation, Insert, Marker, PunctuationMarker, UnsupportedType, BeginListPunctMarker and PictureWithBorder. Meanwhile the insertion-options code still masks and suggests with Variable and Marker, alongside ModifyConditionalRegion, Format, List, Site, PositionalTag and ExternalContent. So the enum now carries the new category names, and this file is out of step with it.

The mapping is one-to-one, and I keep it that way. Variable becomes Merge, and that includes the InsertFileImage and InsertTemplate cases, which still return the merge category. If becomes ConditionalRegion. IfContinuation becomes ModifyConditionalRegion, and ElseIf and Else still map there while EndIf keeps falling through to the default lookup. Insert becomes SharedContent, and it still builds an InsertTemplateField. Marker becomes FormattingMarker and PunctuationMarker becomes Punctuation. UnsupportedType becomes OtherInstruction, which fits because that branch already calls WriteOtherInstructionToDecisionTree. BeginListPunctMarker becomes BeginListMarker, and PictureWithBorder becomes Effects, though it still creates a MarkerField with FieldType.PictureWithBorder. I could add aliases to the enum so the old names keep compiling. That would leave two names per category, and the masks elsewhere would keep mixing vocabularies, so I rename at the call sites instead.

PairedFieldTypes needs more than a rename. Table, Bookmark and Group are probably no longer members of the category enum, so they drop out. Hyperlink becomes WebLink. Punctuation, ConditionalRegion, Repeat, Span and BeginListMarker stay. I should check the pairing consumers to make sure nothing relied on the dropped bits being set, since a paired check there would now return false for them.

The default branch of the FieldType switch is the subtle case. It still tries the end-marker data map first, then the punctuation options. Only when neither matches does it fall back, now to OtherInstruction. The order must not change, otherwise end markers that also appear among the punctuation options would be classified differently. The Merge branch in field creation keeps its rule that any expression value type not listed, including Text, yields a TextualVariableField.

The using directives change too. TopFieldType and related types are probably reachable through EvmeDex.Platform.Views.Developer.FieldEditor now, so I import that namespace here and in the sibling files that reference the categories. The FieldPropertyGovernors, KeywordOptions and Common.Services imports look unused in this file, and I intend to drop them. That needs a compile to confirm nothing here still depends on them. Other files in the editor that switch on the old names need the same treatment, including the insertion-options logic and the FieldEditor-related classes. The compiler should flag any I miss, since the old members no longer exist.

A test should pin the round trip. For each parsed FieldType, the top type it maps to should be a member of SupportedFieldTypes or be OtherInstruction, and creating a field from that choice should give back the same concrete kind. That applies especially to ElseIf and Else going to ModifyConditionalRegion, to InsertTemplate going to Merge with the Insert value type, and to BulletedListMarker and PictureWithBorder. A second check should assert the exact membership of PairedFieldTypes, so that dropping Table, Bookmark and Group is deliberate rather than accidental.